Holding a search result shows a context menu, but its items (Zune download, free download, comment/share, share) do nothing. They should act on the held app the same way the app-list menus do elsewhere. For example, "share" should open that app's detail page.

The search view's constructor currently only wires the data context and keeps SearchBar.KeyWord in sync with KeyWords. The context menu items ZuneDownload, FreeDownload, CommentShare and Share exist on the page, but nothing handles their Click events, so holding a result and picking an item has no effect. The app lists already have this behaviour in ApplicationListContextMenu, from the ViewModel namespace. Rather than duplicate that logic here, I'll create one instance of it and forward each Click to its matching command. The parameter is sectionContextMenu.DataContext, which should be the held item. Share maps to the Detail command, not to a separate share action.

I also need the extra using for AlviRo.MainApp.ViewModel. A test should hold the first search result and pick the menu's detail entry. It should then check that AppInfoView opens with AppDetailId set to that item's AppId, and navigate back before the existing choose check runs.